Two QR code flows misbehave. When nobody scans a provider QR code, the wait runs out but the attempt is read as a success rather than a timeout. Pressing Cancel on a QR form opened with a direct URL also fails instead of closing it. Both should behave correctly.

Today the stomp check reads `rtCode` with `Value<int>`. When the wait runs out with no scan, the result carries no `rtCode`, so it reads as 0, which the caller treats as success. I will read it as nullable and fall back to 261 so an empty result counts as the timeout. `globalMFAResult` also keeps old content, and the TIMEOUT marker gets added to it, so I reset it at the start of each attempt. The Cancel handler calls `cToken.Cancel()`, but `cToken` only exists in the provider flow. On a direct-URL form it is null, so it needs `?.`.

The existing direct-URL test closes the form with `form.Close`, which skips the Cancel handler. It should press `CancelQR` instead, so the null-token path is covered. A new test leaves the phone empty so nobody scans, and shortens `QRAuthTimeout` in config.json to 3000. It then expects the `ErrorTimeout` text under "PROVIDER". The finally block must restore both the config and the phone.